Several UI tests handle a modal dialog by copying the same polling-timer block: look for a visible open form that matches a condition, stop the timer, then act on the form. Each test should say in one line which form it waits for and what it does with it, so the tests are shorter and all behave the same.

Right now ChooseInFileDialog starts a 100 ms Timer. Each Tick scans Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it disposes the timer and, for the folder and then the file, sets the text of the editable combo box and clicks the AcceptButton. The same block shows up in other tests that only change the predicate: one matches the exception box caption and calls Stop, then Dispose later outside the handler; another matches Modal. The copies already drift in how they tear down the timer.

I want every one of these tests to go through the shared WhenShown<T> helper. The comment refers to WhenShown as matching on a type, but Mono's DialogForm is a type I shouldn't name, so I'll call it as WhenShown<Form> with a predicate on f.GetType().Name. I still need to check that the helper takes an optional predicate, keeps the visibility check, stops its timer before running the action, and runs the action only once, because the file dialog handler clicks accept twice. I'll also rewrite the doc comment. The existing file dialog test should keep passing, with the folder opened before the file.